Controls that look up their names and labels from the database are set up inconsistently. Each form picks a different naming or Gadavel data source, and the label control defaults to Naming. All of these controls should read from one common database source by default, so text resolves the same way everywhere.

Today this label control, which has `_RightText`, `_SizeLabel` and `_LabelText`, initialises `_CurrentNamingControlDataBase` to `NamingControlDataBase.Naming`. A `DefaultValue` attribute on the field repeats that value. Sibling controls differ: one starts at `DataBase`, another pairs `Naming` with `GadavelControlDataBase.Gadavel`. The forms set their instances to `Custom`, `Normal`, `No`, `None`, `System` or `TarikhAzGozareshatBCA`. So what a label shows depends on which designer file placed it. I want every one of them on `DataBaseSalMali`.

I change both the initialiser and the attribute here, because the two must agree. The attribute sits on a private field, not on the property, so it probably has no effect on designer serialization. Changing only the default is not enough: designer files assign the old values explicitly, so I update them too. Some of those old members may be retired later, which makes a full sweep worthwhile. A test should check that a newly constructed control reports `DataBaseSalMali`.